Across the ReceitaVirtual forms, many local variables and backing fields have meaningless names such as FCK, Frx, chi, q, j, f, b and c, or misleading ones like pathOriginalBd. This makes the backup and upload code hard to read and review. I want these renamed to descriptive Portuguese names that match the project's conventions. Behaviour must stay exactly the same.

In this file, the backup branch runs when DateTime.Now.Hour >= Cfg.Backup. It builds the database and backup paths from a variable called pathOriginalBd. That variable is really the program folder, not a database path. It then copies recvirtual.sdf over recvirtual_backup.sdf and shows a FrmBackup named FCK, passing FCK.Progresso to Scan.SendBd. The upload timer handler turns off TMPuPLOAD and creates a FrmUpload called Frx, which runs Pesquisar and Upload. These names say nothing about purpose. I'll use pathPrograma, pathBd and pathBackup, which also match a similar backup block elsewhere in the project. The forms become Backup and Envio. Naming a local Backup next to Cfg.Backup could confuse a reader. It still compiles, because one is a local variable and the other is a member accessed through Cfg, so I'll keep it.

This is a rename only. The order of calls, the overwrite flag on File.Copy and the timer toggling must all stay the same. In the other forms the same cleanup applies: j, f and i become ultimoCodigo or codigoReceita, q becomes config, chi becomes frm, and b and c become brilho and contraste. In FrmAltera the contraste and brilho locals are currently swapped: contraste reads trBrilho and brilho reads trContraste. Correcting the names there does not change which slider value lands in which argument position of ScaneiaAjustaAltera, so the call keeps its behaviour. A test only needs to confirm that the build succeeds and that backup and upload work as before.